In AttachMothershipFleetActionDefinition, the check for colonizing near other empires' systems keeps the DepartmentOfForeignAffairs agency in a variable named just `agency`. Other agencies could be fetched in the same method, so the name is vague and easy to misread. The variable should be renamed to say which department it holds. Behaviour must stay exactly the same.

Right now the method gets the fleet empire's DepartmentOfForeignAffairs through GetAgency and stores it as `agency`. It asserts the value is not null. It then walks the neighbouring and close colonized star systems from IColonizedStarSystemRepositoryService. For each system owned by a different empire it calls CanColonizeNeighbours, passing that empire and the failure infos, and returns false on the first refusal. Nothing is broken. The trouble is that `agency` says nothing about which agency it is. That matters in a method that already gives long descriptive names to other locals, such as colonizedStarSystemRepositoryService.

I'll rename it to departmentOfForeignAffairs, which matches how the service variable is named. I'll update the declaration, the AssertNotNull call and the CanColonizeNeighbours call together. The variable is local, so nothing outside the method needs to change. Probably no new test is needed. The existing tests for the action should still pass, including the case where a foreign neighbour refuses and the method returns false.